The managed wrappers in the SOLRIFEN namespace call into the native engine through entry points with opaque numbered names, such as hhh15926.hhh6758.hhh11086 and hhh12183. Nothing at the call site in InstanceNode, HModel or the other wrappers says which native operation runs. That makes the code hard to review, debug and keep in step with the native C API, and a wrong binding is easy to miss. Every call site should name the native C function it invokes, for example creating a class instance or reading a node's input. Behaviour must stay exactly the same.

Today every native call in InstanceNode goes through hhh15926.hhh6758 with a numbered member name. The constructor creates the instance with hhh11086, passing the home and class pointers. It then stores the wrapper's registry index on the native object with hhh15185. GetInput uses hhh12901. Both the class getter and GetOutputs read the instance class through hhh12183. GetOutput calls hhh14888, and the class's outputs come from hhh15314. SetInput, SubstituteClass and UnsetInput return status codes from hhh11638, hhh15625 and hhh16073, and ThrowException turns those into exceptions. The logic around these calls is sound. The problem is that the names tell a reader nothing, so the comments have to carry all the meaning.

I want each call to name the C function it reaches. For example, h_class_new_instance, h_node_set_backpointer, h_node_get_input, h_node_get_instance_class, h_class_get_outputs and h_node_unset_input, all grouped under hcs_CApi.hcs_C. I could annotate each call with a comment or keep the numbered class and add readable aliases. Both approaches leave two names for one thing and let the comment and the binding drift apart. Binding the readable names directly, and dropping the numbered ones, means the call site itself documents which native operation runs. The compiler then flags any place I miss.

Mapping each numbered name to its meaning needs care, because a mismatch would still compile if the signatures agree. I infer each mapping from the arguments and from what the surrounding code does with the result. hhh11086 creates an instance from a home node and a class. hhh12183 returns the class handle of an instance, and it appears twice. Both of those uses must map to h_node_get_instance_class. hhh15185 here sets the node backpointer. The model code uses a different entry, hhh13713, for the model backpointer, so node and model backpointers must not be merged into one name.

The checks and null handling around each call stay exactly as they are. ThrowIfNull still guards the created handle, the input handle and the class handle. The status calls still pass through ThrowException. GetOutput still passes the native result straight to Node.FromPointer without a null check. Changing that is a separate question from this rename, so I leave it untouched to keep this change to names only.

The rename has to reach every wrapper, not just this one. The HModel variants follow the same pattern. They call hhh14941 to create a model from a node and a node list, and hhh13713 and hhh14051 to set and read the model backpointer. They also use hhh16433 for delete, hhh11658 for the node list, hhh8860 for the size, hhh16334 and hhh16360 for samples per interval, and hhh12419 for expressions. Each of these gets its h_model_* or h_node_new_model name. The declarations that bind the new names to the native library also need updating. Any other file still referencing hhh15926.hhh6758 probably needs a look before the old class goes away.

A test should pin down that behaviour did not move. Constructing an InstanceNode and then calling Node.FromPointer on its handle must return the same wrapper, which proves the backpointer binding. SetInput followed by GetInput should return the actual input, and UnsetInput should clear it. The class getter should return the instantiated class, and SubstituteClass should change it. GetOutputs should list the class's output nodes. On the model side, creating an HModel, reading its nodes and size, and setting then reading samples per interval should round-trip.